Two tests drive the "measure in drawing" flow of the 2D measurement dialog. One edits a wall measurement, the other adds a wall with openings. Each carries its own copy of the same sequence. It posts two points to the drawing, waits for the dialog to come back with a non-zero measured value, and clicks the measure button on the focused parameter row. The copies can drift apart, and any test added later would need a third copy. The sequence should live in one place so each test states only what it does with the returned dialog.

Both tests open a `Msrmnt2dFrm`, focus a row in the parameter grid, and then do the same four things. They post gPoint(0, 0) and gPoint(0, 3) through `MsrmntsBaseUIIntfc.CurDocCtrl.vdDoc.ActionUtility`. They register an `OnDialog<Msrmnt2dFrm>` handler guarded by `x => x.ParamValue != 0`. Then they call the private `riMeasureInDrawing_ButtonClick` through `Call`. The only thing that differs is the handler body. The edit test invokes the form's `OnActivated` and presses OK. The add test records `ParamValue` into `measured` and cancels.

The order matters, so it is the main reason to gather this into one helper. The points have to be queued before the button click, because the click closes the dialog and starts the drawing action that consumes them. The dialog hook also has to be in place before the click. The `ParamValue != 0` guard is what tells the reopened dialog apart from the first one. If a future copy gets any of this wrong, the test hangs or grabs the wrong form.

I'll add a private static helper, `MeasureInDrawing(Msrmnt2dFrm f, Action<Msrmnt2dFrm> back)`, next to the other small helpers such as `WbsClick`. It keeps the order and the guard fixed inside, and takes only what the caller does with the reopened dialog. I considered also folding in the grid row focus. But the edit test sets cell values, sets `FocusedRowHandle` and captures `editorOnH` from the column, and the add test only sets the focus. So focusing stays with the caller, and the helper's summary says it works on the focused parameter row.

The generic argument on `OnDialog` can be inferred from the `Action<Msrmnt2dFrm>`, so the helper calls `OnDialog(back, ...)` without spelling the type. I should check that the `OnDialog` overloads resolve cleanly with that inference. The points must stay at (0,0) and (0,3), because the add test asserts `measured` equals 3.0. The comment about the dialog closing and coming back moves into the helper's summary. The edit test keeps its comment about activation taking the value, since that part is specific to it.

This is test-only refactoring, and nothing in production code changes. The existing assertions are the check. The edit test still asserts `editorOnT` is null after `EditMeasurement`. The add test still asserts `measured` is 3.0 after `AddMeasurement`. If both pass unchanged, the helper behaves exactly as the inline copies did.